The marker methods in the FastLine chart code convert raw inputs into chart coordinates, but the local variables that hold the results are named inconsistently and misleadingly. One is called timeStampMs even though the unit depends on XAxisUnitFactor. Another shares its name with the timestamp parameter except for case, and the Y value is just yy. This makes the add, extend, set-position and raster re-layout paths hard to read and easy to get wrong. I want the names to say plainly that these are converted chart X and Y values, with behaviour left unchanged.

Several marker methods follow the same pattern. They take a raw timestamp and a raw y value, scale the timestamp by fastLine.Settings.XAxisUnitFactor, and turn y into a chart value. For raster style, y is the trace's index in TraceSequence plus half of TraceDistance. Otherwise it is the raw y times an optional conversion factor and YAxisUnitFactor. The results then go to markers[markerID].Add, DurationMarkerEntity.Extend or TimeStampMarkerEntity.SetMarkerPosition, and in the raster re-layout loop they are written into the series' YValues.

The trouble is naming. In the add method the scaled value is a local named timeStamp while the parameter is timestamp, so the two differ only by case. That is a trap when editing: use the wrong one and the axis factor silently goes missing. In the extend method the local is timeStampMs, which claims milliseconds, but the unit is whatever XAxisUnitFactor yields, so the name can be wrong. The Y value is everywhere just yy, which says nothing about whether it is raw or converted.

My plan is to rename the X local to chartX and the Y local to chartY in every one of these methods: the add path, Extend, the set-position path and the raster loop. The new names say what the values are, which is coordinates already in chart space, ready to hand to the series. I considered adding a shared helper that does the conversion, since the conv-factor search loop and the scaling repeat across methods. That would change structure and risks small differences in behaviour. The add path calls y.ToDouble with the invariant culture, while the other paths cast with (double)y or multiply directly. Merging them deserves its own careful step, so this one stays purely a rename.

Edge cases matter only in that nothing may shift. In the raster re-layout loop, chartY is declared inside the foreach and captured by the lambda passed to Array.ConvertAll. Renaming it keeps the same capture scope, so each marker still gets its own value. Within a single method, the new names must not clash with any parameter or field name. chartX and chartY appear nowhere among the parameters in these lines, so they are probably free. The compiler will catch it if not.

Nothing outside these methods should need to change. The locals are private to each body, and the signatures and public surface stay as they are. Callers and the marker entity classes are unaffected. I will still search the project for any leftover timeStampMs or yy in related marker code, so the naming ends up consistent everywhere rather than only here.

Existing tests, if any cover marker placement, should pass untouched. It is still worth making sure a test pins down that Add, Extend and SetMarkerPosition store X equal to timestamp times XAxisUnitFactor. Y should equal y times YAxisUnitFactor, with the conversion factor applied when converted is false. In raster style, Y should be the sequence index plus half of TraceDistance. That would catch a wrong variable slipping through a rename like this one.